Replacing the native matrix a gp_Mat2d wrapper holds, via SetInstance or the pointer-setting property, always frees the old native object. That happens even when the wrapper does not own it, or when the same pointer is set again. The result is double frees and dangling pointers. Replacement should free only owned objects, and never the pointer being adopted.

Right now SetInstance and the IntPtr property's setter both call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize. So a wrapper that borrows a matrix owned elsewhere destroys it on replacement. Re-assigning the current pointer is worse: it frees the memory and then stores the freed address. The doc comment and the inline comment even describe the ownership-blind behaviour as intended.

I'll guard the delete with _DeleteOnFinalize together with a check that the incoming pointer differs from _NativeInstance. The sibling wrappers get exactly the same condition, so they stay consistent. Both comments need updating to match. Null input still frees an owned instance and clears the wrapper. Tests should pin down three cases: a non-owning wrapper leaves the old object alive after replacement; setting the same pointer leaves it valid; an owning wrapper still frees the old object when given a different one.